Each GTK test class starts the program its own way and carries its own private reflection helpers for reaching FormStart's fields and calling its click handlers. The file-export tests and the dialog tests duplicate the same start-up, field access and message-box answering code with small differences. A Spotify export test is coming that needs the same steps: start as Main does, analyse Library.xml, check playlists in a given tree, and answer message boxes. The test-only start-up and helpers should live in one shared place, so all test classes drive the program the same way and none of them drifts.

This test class has two private helpers. Ctrl<T> reads a non-public instance field from typeof(FormStart). Call invokes a non-public handler on FormStart with a null sender and EventArgs.Empty. Start initialises Gtk, points XDG_CONFIG_HOME at a fresh temp folder, loads settings, turns AutoCheckUpdate off, shows the form and pumps events. It then fills ctrliTunesLibrary, runs ctrlBtnAnalyze_Click, and sets CheckedIDs on ctrlTreeViewPlaylistsFile by looking up PlaylistID for each name. SaveToFile switches off iMessageBox.m_ThrowExceptionInsteadMessageBox and adds a 20 ms GLib timeout. The timeout answers each visible MessageDialog, giving the chosen answer to questions and Ok to everything else, and collects the dialog texts. Afterwards the timeout is removed and the flag restored.

DialogTests has almost the same start-up and its own Field<T>. That Field walks base types and accepts public fields, which is why it works on dialogs as well as on FormStart. The upcoming Spotify export tests need the same sequence, but with ctrlTreeViewPlaylistsSpotify. A third copy would be the point where the three versions quietly stop matching, so the shared TestGtk class is the right home. It already does Init, Pump, DataFile and NewTempDir.

I move four things into TestGtk. The first is Field, the more general base-type-walking version, which replaces both Ctrl and DialogTests' Field. The second is Call, which uses o.GetType() so it is not tied to FormStart. The third is a program start that takes an optional DataSetData to write as Data.xml; this file passes none. The fourth is analyse-and-check, which takes the tree's field name so the file and Spotify trees share it. The message-box answering loop also moves there as a method that runs an action and returns the texts. In this file, SaveToFile shrinks to setting ctrlExportFolder and handing the click over. I keep the body of that method identical to the loop here: save the flag, clear it, add the timeout, remove the timeout and restore the flag in finally. That way it stays safe if the action throws.

One behaviour difference needs care. DialogTests' start set m_ThrowExceptionInsteadMessageBox to true, but this file's start never touched it. With the shared start, the file-export tests also run with message boxes throwing outside SaveToFile. I think that is correct, because an unexpected box during analysis should fail the test rather than block on a modal loop. I still need to check that Analyze does not normally show a box for Library.xml. The parameterless start has to skip writing Data.xml when data is null, exactly as DialogTests' version did.

The rest of this file becomes mechanical: every Ctrl<T>(formStart, …) turns into the shared Field, covering the export type, encoding and newline combos, the checkboxes and entries, and ctrlCBExportType in the overwrite test. The static helpers and probably some now-unused usings such as System.Reflection can go. DialogTests drops its Field, DataXml and Start and calls the shared ones. The shared file needs the extra usings for Gtk, the Base data sets, Controls, Reflection and Linq.

No assertion changes. The tests that pin this down are the existing ones. SaveToFile_EachFormat_LeavesOutDisabledTracks_ReplacesMusicFolder should still see the same six export types and the same written files. SaveToFile_OverwriteAnsweredNo_WritesNextFreeName should still get exactly one message text when answering No. The manage-dialog theory should still save and reload Data.xml. If all of these pass unchanged, the new Spotify tests can rely on the shared start, tree checking and message-box answering.